The popup scripts carry needless clutter that trips warnings and slows reading. Redundant `base.` qualifiers on `gameObject` and a `now` local in `Update` that is computed but never read are the examples. Clean them up without changing any popup behaviour.

In GameStartPopup, the camera lookup in the reset path reads the layer through `base.gameObject`. The class does not hide `gameObject`, so the `base.` qualifier adds nothing. `Update` also begins by storing `Time.realtimeSinceStartup` in a local `now` under a "Reset" comment. I don't see `now` used in what follows here, and the compiler probably flags it as unused. So I drop the local and its comment, and I write plain `gameObject.layer`. Both edits leave behaviour untouched. `FindCameraForLayer` gets the same layer, and reading the realtime clock has no side effect.

The same pattern shows up in sibling files: GameshotPopup has the same camera lookup and dead `now`, and RewardPopup has a `base.gameObject.SetActive`. Game has redundant parentheses and casts as well. Other files still need a look. There is no new logic to pin with a test. A compile with no new warnings and an unchanged popup slide-in and multiplayer wait should be enough to check it.